When a custom theory script draws its own equation area and handles touches on it, the touch event's absoluteX and absoluteY report the same values as x and y, i.e. the position relative to the touched view. Scripts therefore cannot tell where a touch landed in the panel. The absolute coordinates should report the touch's overall position, which is larger than the local one for any view offset from the origin.

The JavaScript touch proxy keeps the platform TouchActionEventArgs and reads coordinates from it on every access. Its absoluteX and absoluteY getters read _event.Location, the same point that x and y probably use, according to the field comment. The absolute pair is just a copy of the local one. The platform args already carry an AbsoluteLocation, so the fix is for the absolute getters to read that, and for the field comment to mention both sources. That is a smaller and more faithful change than computing an offset in the proxy by walking view bounds.

To pin this down I'm extending the existing test about a script-drawn equation area. The script's label gets a margin of 10, so its own origin sits inside the panel rather than at the panel's corner. Its onTouched handler sets the text to "Touched in the panel" only when absoluteX > x and absoluteY > y, and to "Touched at the origin" otherwise. The test taps "Drawn by the script" and waits for "Touched in the panel". With the old getters the comparisons are equal, not greater, so the label would show the origin text. Because the label text changes, the later check that switching to linear growth removes the drawn area has to look for "Touched in the panel" instead of the original text. The EquationsGrid visibility checks before and after stay as they are.